The displayed speed is wrong whenever a new reading barely differs from the last one. Small changes in m/s get compared against a value already converted to kph or mph, and held readings get converted to mph a second time. After a reset, the running average also keeps old samples. Speed should stay on the correct scale and start fresh after a reset.

Right now `ProcessRawSpeed` saves `finalRate` in `_lastRawSpeed`, which is in kph or mph. The next call then compares it with `rawSpeedMetersSecond`, which is in m/s. So the delta check compares two different units, and nearly any nonzero speed looks like a change. When the check does not pass, `kph` is set straight from `_lastRawSpeed`. In MPH mode that value is already mph, and the scaling then multiplies it by 0.621371192 again, so a held reading shrinks. The comment next to the assignment says the comparison should be on one scale, but it picks the output's scale when it should pick the input's. I'll store the raw m/s value instead. That keeps the comparison with `rawSpeedMetersSecond` consistent. The fallback then rebuilds kph from it in the same way the fresh path does, by multiplying by 3.6 and rounding to one decimal, so the later MPH conversion runs only once.

The reset code already zeroes `_lastRawSpeed` and `Speed`. But `_speedSamples` and `_totalSpeed` keep running, so the mean after a reset still holds old speeds. I'll clear both inside the same `lock (_speedSamples)`, because the mean can be updated from a thread-pool thread. A test should send two nearly equal m/s readings in MPH mode and check that the second one gives the same mph value, not a scaled-down one. It should also check that the mean after a reset reflects only new samples.